Closing a pair of opposite positions with Close By Hedge leaves the local position list wrong. The position that was fully closed should vanish locally, and the surviving position should show its reduced amount, the same as a normal close does. Right now the two drift apart until the next full refresh.

When a close order comes back, the market-order handling removes or updates the local position keyed by closeOrder.Id. If RemainingAmount is zero it removes that key. Otherwise it looks up _repository.Get(closeOrder.Id) and applies the reduced amount, and a partial that isn't loaded locally is skipped. For an ordinary close the order id probably matches the position id, so this works. For a hedge close the returned order is its own entity that points at a position through PositionId. Its Id therefore matches nothing in the repository, and both the removal and the partial update miss.

I'll key both branches on closeOrder.PositionId ?? closeOrder.Id. That keeps the old path working when PositionId is null, and I avoid a separate hedge-specific branch. I'll extend the order-flow test. It opens a 0.02 sell against the 0.06 buy and hedges the two with Amount 0.02. It then checks that the sell is gone and that the buy reads 0.04. After that the existing full close still has to succeed.